The core library still uses the old product naming: its namespace is TordaFen and its public types carry the Torlafen prefix, such as TorlafenStereotype, TorlafenStereotypeArray, TorlafenBuffer and TorlafenRunTimeEnv. The product is now called Alfa. Code that consumes the library, and anyone reading it, sees two names for the same thing. Rename the namespace to AlfaCore and every Torlafen-prefixed type to the Alfa prefix across the library, including the stereotype classes. Behaviour must not change: binary buffers, streams, XML and JSON read and write exactly as before.

The stereotype file defines two types in the TordaFen namespace. TorlafenStereotypeArray derives from TorlafenObjectArray and also implements the generic IEnumerable of TorlafenStereotype. It supports lookup by name with Find, copying with Set, and GetNames, and it reads and writes a 32-bit count followed by that many entries, to buffers and to binary streams. It reads XML by collecting every element named "Stereotype" into a separate list. TorlafenStereotype implements ITorlafenJsonSerializable, compares equal to strings and to TorlafenClass by name, and gates some of its fields on TorlafenRunTimeEnv.AdbVersion.

Nothing in this file is broken. The need is naming. The rest of the library is moving from the Torlafen prefix to Alfa and from TordaFen to AlfaCore. This file references many of those types: TorlafenBuffer, TorlafenStrArray, TorlafenClass, TorlafenXmlWriter, the JSON reader and writer, TorlafenRunTimeEnv and the JSON interface. It stops compiling as soon as they are renamed. The job is therefore a mechanical rename, done everywhere at once, and this file is one part of it.

I am choosing a straight rename without compatibility aliases. A shim layer would mean a second set of classes deriving from or wrapping the new ones. C# has no type-alias export that crosses assemblies, and I do not want to keep two names alive for the same types. Interfaces that live in the QuanoLix namespace keep that namespace and change only their prefix, as the enum and property classes do with QuanoLix.IAlfaXmlSerializable and QuanoLix.AlfaAccessibility. The using QuanoLix line stays.

The risky part is serialized data. In this file the XML element and attribute names, "Stereotype" and the field names, carry no prefix, so stereotype XML is unaffected. The binary field order and the version thresholds also stay as they are: 524 and 701, 10040006 and 10040007, and 10090002 for the stream ID prefix. Only the class name AlfaRunTimeEnv changes in those checks. Other classes are different, because their XMLTAG constants embed the prefix. The enum tag becomes "AlfaEnum" and the property tag becomes "AlfaProp". The reserved column name TORLAFEN_INSTID becomes ALFA_INSTID. Existing XML files and databases written under the old names probably need a look, but that concern belongs to those classes and not to this one.

Some details need care. The explicit IEnumerable implementation has to rename both the interface type argument and the cast in its foreach. Otherwise it no longer matches the interface and clashes with the non-generic enumerator of the base ArrayList. Equals checks for the class type by name, so it must use AlfaClass. Find keeps its nullable return. Set still clears first, so passing the same array still empties it, and I am not touching that. Beyond this file, every caller, every XML doc reference and the array base class must be renamed in the same pass. Stray comments still mention Torlafen, such as the InvalidCastException note in the enum and the interface doc remarks. They do not affect compilation but I should sweep them later.

Tests should pin down behaviour that must not change. A stereotype written to a buffer and to a stream should read back with identical fields at several AdbVersion values on both sides of each threshold. Writing and reading XML should round-trip, and the XML must still use the "Stereotype" element. Find and GetNames should return the same results, and enumerating through the generic interface should yield the same items in order. A compile-level check that no Torlafen or TordaFen identifiers remain would catch missed references.